Several UWB radio-control command classes declare their parameters as plain fields, so values set on them never reach the bytes actually sent to the device. The affected commands are set radio power state, set security mode, modify local keystore, set timestamp flag, modify multicast receive table, set device fragment size and set device PHY data rate. The keystore command also has mismatched key and TKID types. Each command should carry its parameters at the correct byte positions in the outgoing buffer, with the correct total size, so these commands work on real hardware.

Today these classes inherit from SEND_RC_COMMAND_BASE, which manages an unmanaged buffer through PBuffer, an offset and a size passed to its constructor. The subclasses themselves only declare ordinary public fields such as bPowerState, bSecurityMode, wDevAddress and bPhyDatarate. Those fields live in the managed object, not in PBuffer, and the classes never pass a parameter size to the base constructor. So whatever a caller assigns is silently lost, and the command goes out with no parameter bytes.

MODIFY_LOCAL_KEYSTORE is worse. baTKID is a String marshalled as ByValTStr of 3, and baOldTKID is a String tagged ByValArray. iaKey is declared as a single uint but carries a ByValArray attribute with SizeConst 8. None of that describes the wire format. The body should be wKeyIndex, wDevAddress and wReserved at two bytes each, then a 3-byte TKID, a reserved byte, 32 bytes of key as eight uints, wOldDevAddress, a 3-byte old TKID and a final reserved byte. That is 48 bytes, with the key at body offset 10, the old address at 42, the old TKID at 44 and bReserved2 at 47.

I'll follow the pattern SEND_RC_COMMAND_READ_STATISTICS already uses rather than trying to make the StructLayout attributes carry the layout. Because the base class serialises from its buffer, field layout on the subclass is irrelevant to what is sent. Each class gets a static SStructSize, an offset just past the base header, a constructor that passes SStructSize to the base, and properties that read and write PBuffer through Marshal.ReadByte/ReadInt16 and the base's GetBytes/SetBytes. The UInt16 properties cast through short. The TKIDs become byte[] of length 3. iaKey becomes a uint[] of eight, copied to and from 32 bytes with Buffer.BlockCopy, which uses native byte order just like Marshal.WriteInt16. READ_STATISTICS declares its members with `new`; I'll check whether these classes need the same to avoid hiding warnings.

Edge cases follow from the copy calls. The iaKey setter copies a fixed 32 bytes, so an array shorter than eight uints probably throws, and one longer is truncated. For the TKIDs, how SetBytes treats an array of the wrong length still needs a look. I'm only relocating where the values are stored, not adding validation.

Two related size errors get fixed at the same time. READ_STATISTICS reports a 5-byte body, but its parameters include a 2-byte device ID after the reserved byte, so it needs 7 and its comments must match. CBAF_ASSOCIATION_INTERFACE_DESCRIPTOR declares iInterface as uint, which makes the struct 12 bytes, while the descriptor it is marshalled from carries a one-byte string index at byte 8. It becomes a byte, and the struct is 9 bytes. The ASSOCIATION_REQUEST comment claiming a 2-byte reserved field is also corrected to a single byte, which is what the field already is.

A test should pin the actual bytes, not just round-trip through properties. Set bPowerState and check that Size equals offset + 1 and that the byte at offset is the value. Give the keystore an iaKey whose last element is 0x08070605 and check that Size is offset + 48. Check that the key reads back intact and that bytes 5, 6, 7, 8 sit at offset + 10 + 28. The old TKID should land at offset + 44. Check that READ_STATISTICS is offset + 7. Finally, marshal a 9-byte descriptor into CBAF_ASSOCIATION_INTERFACE_DESCRIPTOR and assert that SizeOf is 9 and iInterface reads the last byte.